The warning field for an already-open connection is named WarningConnectionAlreadeyOpen, with a misspelling. The name should read correctly, and every place that logs the warning should use it. Misspelled names are hard to search for and look careless in a shared data-access library.

The connection class keeps an internal static string holding "The connection is already open. Did you close it last time?". Its field name has a typo: "Alreadey". The open method writes this warning through Trace.WriteLine in the else branch of each of the three provider cases: MSSQL, ORACLE and OLEDB. I'm renaming the field to the correct spelling and updating those three references. The message text itself stays exactly the same, so anything that reads the trace output is unaffected. This is part of a wider spelling and naming cleanup in the same namespace, for example the parametr variable elsewhere.

The field is internal, so outside assemblies can't bind to it. Still, something else in the assembly, or a test project given internal access, might reference the old name, so I'll search the solution for it. Because the compiler catches any missed reference, a clean build is the real check. No new behaviour needs a test. An existing test that checks the warning is traced on a second open should keep passing unchanged.